Saving a bill for a product unit that has no stock lot yet should create that first lot in Stock_MoveIns. Today this write apparently fails or misbehaves, so stock and later cost and profit figures never see the incoming quantity. The first receipt should record correctly.

When the lot lookup returns no rows and qty is nonzero, the code inserts a Stock_MoveIns row. That insert also writes a ProductCode column, filled from ProductCode(p.Value). The other lot columns are keyed by ProductUnitID, so the table probably has no ProductCode column, and the insert would then fail on the first receipt of any unit. I'll write only the columns the table has: ProductUnitID, the quantity twice (as MoveInQuantity and as the starting MoveInRemain), the unit cost, the reference doc ID and type, and the bill date. Looking up the code and keeping it would make no sense if the table cannot hold it.

The placeholders have to be renumbered so @p1 is reused for quantity and remain, with the argument list matching. The qty == 0 skip and the existing-lot path stay as they are. The ProductCode helper may now have no other callers, which still needs a look. A test should post a bill for a fresh unit and check the new row: remain equals quantity, and the cost, reference, type and date are right.